The slot-machine panel script has some noise that makes it harder to read. Where each reel's symbol strips snap to their resting position after the reel stops, every call is wrapped in an explicit float cast, repeated six times across the three reels. The helper that fills the win line with three identical symbols also takes a parameter with a throwaway name that says nothing about what it holds. I want this code tidied so it reads clearly, with no change at all to how the reels stop, snap or decide a win.

When speed_1, speed_2 or speed_3 reaches zero, the update logic checks each pair of strips in allItems: if pos_reference of the strip's local y is not -1, it sets the strip's localPosition to a new Vector3 whose y is that result, wrapped in (float). That happens for indices 0 through 5, two per reel. Vector3's constructor takes floats, and a value from pos_reference reaches it either as a float already or through C#'s implicit numeric conversion to float, so the cast adds nothing. It is clutter repeated six times in code that is already dense.

I'm dropping the cast and passing the pos_reference result straight to the Vector3 constructor. I'm keeping everything else in those blocks as it is: the comparison against -1, the double call to pos_reference, and the resetting of launch_2 and launch_3. Caching the result in a local or factoring the six near-identical blocks into a helper would be reasonable, but that moves logic around and goes beyond a readability cleanup, so I'm leaving it for separate work. I should still check pos_reference's declared return type to be sure the implicit conversion covers it without losing precision, which is likely given the 66-unit slot values the comment mentions.

In triple_item, the parameter tmp becomes item. The method copies the same symbol into line_items[0], [1] and [2] and then sets win to true. The new name says what the argument is, and the body changes only in the identifier. The parameter is passed by position, so callers need no change. There is no named-argument use to worry about, though a quick search for callers is cheap.

Nothing outside this file needs to change. A test should confirm the script still compiles and the behaviour is identical. After each reel stops, its two strips should land on the same snapped y values as before and stay put when pos_reference returns -1. triple_item should still fill all three line slots with the given symbol and set win.